The placement code in `putBuild` on ConstructGUI_section01 is hard to read. The camera transform is held in a vaguely named local, a scratch integer is set and reset for no reason, and every rounded coordinate is wrapped in redundant casts. I want it tidied so the next person can follow how a new building is placed near the camera. Placement behaviour must stay exactly the same.

Today `putBuild` looks up the "CamMove" object and keeps its transform in `_transform`. That name says nothing about what it holds, and the real object it refers to is the camera. When the new building is not a multi-part placement, the code offsets the camera's x and z by 30 and rounds them with `Utils.roundToPow2`. It then casts the result to int and writes it back into the building's position. The y is set by way of `tempInteger`, which is assigned 0 three times and only ever read once, as the value for y. So the temporary exists only to carry a constant zero. I'll rename the local to `camPos`, drop `tempInteger` and set y to 0 directly, and remove the int casts.

The one point needing care is the casts. Dropping them is only neutral if `roundToPow2` already returns a whole number. If it returned a float with a fractional part, the truncation would have been doing real work. I need to confirm its return type before removing the casts. Any check should pin the building's position for a sample camera location: x and z equal to the camera coordinates plus the offset, rounded, and y equal to zero. The same kind of pointless flag exists in the back-button coroutine of ConstructGUI, where `aux` is always true and only compared against `isBlack`. I'll simplify that loop condition the same way.